The client search filter stores its query result in a local variable named `response` and then returns it, while the completion callback also takes a parameter called `response`. This reads confusingly. The filter should return its result directly, like the protocol search filter, with matching behavior unchanged.

Right now the filter function lowercases and trims `SearchText`. It keeps every client whose first name, last name, doctor name or patient number contains that text, ignoring case, as a list. It saves that list in a local `response` and returns it. The completion callback beside it also names its parameter `response` and first checks `run != _filterRun`. Two different things sharing one name in neighbouring lambdas is an easy thing to misread. The extra local adds nothing. I am making the same cleanup in the protocol filter, so the two search paths stay alike.

I will return the query directly. I leave the predicate alone. That includes its odd grouping, where the patient-number test sits outside the inner parentheses. Every term is an OR, so the grouping does not change the result. `ToLower` is redundant because the comparison already ignores case, but it does no harm, so I am not touching it either. Nothing else needs to change. A test should confirm that matching on each of the four fields, in mixed case, gives the same clients as before.